The shared water-flow helpers have been turned from a namespace into a static class, so files in the drain pressure stage no longer compile: they still import the old namespace and a stale small-chunk stream placement namespace. Imports need fixing so the build works again.

Right now this drain pressure stage file imports WaterFlowStages.WaterFlowCommon as if it were a namespace, and it also imports SmallChunkStreamPlacement. WaterFlowCommon is now a static class inside the WaterFlowStages namespace. That means the old using directive cannot resolve, and the nested types and members this file uses no longer come into scope. My fix is to use a "using static" import of WaterFlowCommon, which brings its nested members into scope without touching every call site. I also import WaterFlowStages itself, because this file probably refers to other types that live directly in that namespace. The SmallChunkStreamPlacement import looks unused, so I drop it. I still need to check that nothing here depends on it.

The same switch has to happen everywhere WaterFlowCommon used to be imported as a namespace. That covers the slope sample stages, the terrain code, the debug maps and the commands, and any of them that also rely on other WaterFlowStages types will need that import too. After the change, the project should build cleanly. A check that references a nested WaterFlowCommon type from a drain pressure file would confirm the static import resolves.